The ConfigV2 project has built up many unused using directives across its source files. This clutters the code, triggers IDE and analyzer warnings, and hides which namespaces each file really depends on. Unused imports should be removed without changing any behaviour.

This file imports several namespaces that nothing in it appears to reference. These include the Config.Enums and Models.Config namespaces, the DataDeployment model and service namespaces, Config.Library.Models.Setup, and Core.Library.Models.Video. It still needs Newtonsoft.Json, the Config.Models and VideoSystem models, the Connections and V2 models, Core.Integrations and the System namespaces. I plan to drop only the directives the IDE flags as unused, and to leave the type references and the order of the remaining directives alone. That keeps the cleanup purely mechanical.

The risk in this kind of sweep is ambiguity, not missing types. Removing one namespace can change which type a short name resolves to, or a removal elsewhere can expose a clash. One helper probably needs a RoomsViewModel alias to pin the intended type, and I should check for similar cases. Extension methods also count as usage even when they look unused, so the build is the real test. A clean compile with no new warnings, plus the existing tests passing, shows nothing changed.